The GPS position readout shows wrong seconds. It takes the first two digits after the decimal point of the NMEA minutes value and prints them as seconds, but those digits are a fraction of a minute. Displayed coordinates should show true arc-seconds.

When the RMC status is "A", the display code builds the position string from zemepisna_sirka and zemepisna_delka. These fields are in NMEA ddmm.mmmm and dddmm.mmmm form. Degrees and whole minutes come out correctly. For seconds, though, the code prints the two characters right after the dot: Substring(5, 2) for latitude and Substring(6, 2) for longitude. That means ".2000" shows as 20", when a fraction of 0.2 minutes is really 12 seconds. I plan to parse everything from the decimal point onward as a decimal, multiply by 60, truncate to an int and format it as "00". Parsing with CultureInfo.InvariantCulture matters because the app runs under a Czech locale, where the decimal separator is a comma. Truncating rather than rounding keeps the value at 59 or below, so it never shows 60".

The comment above the block needs updating to describe the new conversion. The existing monitor test feeds the fixed Rmc and Gga sentences through ShowGPSInfo. It should now expect the converted seconds, 12" for latitude and 20" for longitude. The other fields stay exactly as they are, and so does the "NEZNÁMÁ" path for status V.